The Redshift GUI profiler code no longer builds against the current Quasar libraries. References to `Utils` and `Misc` are ambiguous or resolve to the wrong types. Renamed enum members also break compilation elsewhere. The GUI needs to compile again with unchanged behaviour.

In the profiler timeline code, the dependency check calls `Utils.IsNullOrEmpty(evt.dependencies)` with no namespace. The file imports several Quasar namespaces, including Quasar.Compiler and Quasar.Runtime.GUI. So `Utils` probably now resolves to more than one type, or to one without that helper, and the build fails. I qualify the call as `Compiler.Utils.IsNullOrEmpty`. It means the same thing and no longer depends on using-order or name collisions. The same ambiguity probably affects `Misc`. Rather than fully qualifying each use, I add a `using Misc = Quasar.Runtime.GUI.Misc;` alias. That keeps existing `Misc.` call sites readable and pins them to the runtime GUI helpers.

Similar fixes go into the other files. Those files also need enum members updated to their new names, such as `CompilationMode.BackgroundCompilation`, `UnitTypes.GPU`, `MemoryPool.Device` and the `QVT_*` value types. There are no runtime edge cases here, because the logic stays the same: events with `subEvtType >= 0` or colour at or above 4096 still gather their dependencies. A clean build, plus checking that dependency links still appear in the timeline, covers it.